The first-use date is only written to the ini file when the day count is requested, so starting the app can leave it unrecorded. It should be stored as soon as the registration object is created, and the day count should simply read that stored date.

Right now nothing happens when a `Register` is constructed. `GetDays` is the only place that calls `InitIni`. When the returned text does not parse as "yyyy-MM-dd", it writes today's date under "FirstRun" and returns 0. Otherwise it returns the elapsed days, clamped at zero. The effect is that recording the first-use date depends on whoever calls `GetDays`. I want the date recorded when the object is created, so I am adding a constructor that calls `InitIni`, with a comment explaining that purpose. That lets `GetDays` shrink to parsing the value `InitIni` returns with `ParseExact` and subtracting it from today.

With the write-on-failure branch gone, `GetDays` trusts `InitIni` to return a well-formed date. I still need to check that `InitIni` really creates a missing "FirstRun" value in that format. I also need to check what happens to a malformed or future-dated entry now that the fallback and the zero clamp are no longer there. A test should start the app and find today's date stored under the "Register" section. It should then back-date that value by three days and, after a fresh start, see `GetDays` return 3 while `GetCode` stays the same.